Rotating all pages of a multi-page file shows a progress bar while the pages are rebuilt. A click the operator makes during that time can run while the viewer is missing some of its pages. Queued user actions should run only once the viewer holds every page again.

`prProcessaMultiplas` shows `pbar`, applies the command (here `Rotacionar` by 90) to each page and refills the viewer's thumbnails. The symptom suggests that messages get pumped while the viewer is only partly rebuilt, probably through a DoEvents-style call or a `BeginInvoke` landing between clearing and refilling. Any handler queued at that point would then see fewer than three items in `V.ThumbnailControl`. I want the viewer to be whole whenever the message loop can run, rather than guarding each click handler on its own. Guarding handlers would miss any handler nobody thought of, so I will rework how the pages are rebuilt. The exact place in the code that pumps messages still needs a look.

The test on the three-page TIFF ("tres.tif") hooks `pbar.VisibleChanged`. When the bar becomes visible, it posts a callback with `f.BeginInvoke` that records the thumbnail count. That stands in for a click queued mid-processing. After the call, the test waits up to 500 for the count and asserts it is 3. The existing checks stay: each page's size and format after rotation, and an empty temp folder. If the callback never runs, the value stays -1 and the test fails, so a missing callback is caught too.